The doc comments on FilledParkwaySo hedge or mislead. They say the lane arrays only "appear to be" parallel, and they call StaticSides unused. Level designers need comments that state firmly that the arrays are parallel and that StaticSides stops SpawnManager from mirroring a fill's sides.

Right now the class summary says the Objects, Positions and ExtraInfo arrays within each lane "appear to be parallel". That wording makes the indexing sound like a guess, and the spawning code probably depends on it. The StaticSides comment is worse. It says the flag is read elsewhere and that nothing in this asset uses it, which tells a designer nothing about what setting it does. The true behaviour is that SpawnManager checks the flag and never mirrors the sides of a fill that has it set. So I'm only rewriting the comments to state facts, the same kind of tightening as in the nearby comments in SpawnManager, AudioManager and Parkway. The fields and serialization stay as they are.

I still need to confirm the StaticSides claim against SpawnManager's mirroring code before I write it in. That includes making sure no other path flips sides and ignores the flag. Since only comments change, there's no behaviour to test. A useful check would be that a fill with StaticSides set is never mirrored and that one without it can be.